The persistence group class has several write wrappers whose names say the opposite of what they do. `GetBool`, `ApresCreationDEntite` and three `GetID` overloads all write a value, object or list into the group, yet they read like getters or a post-creation hook. Save routines for account info, login, base entities, BI settings and security models call them, so those methods look as if they read data while actually saving it. I want these misleading entry points gone and every save routine to use calls whose names say they write. The persisted output must stay exactly the same.

Today the group class exposes a long list of one-line forwarders to `Ecrire`, `EcrireObjet` and `EcrireListe`. Most have write-like names such as `Ajouter`, `AddValeur`, `Enregistrer` and `Write`, but a few do not. `GetBool(bool, cle, bool)` and the generic `ApresCreationDEntite<T>(valeur, cle, valeurParDefaut)` forward to `Ecrire` with a default value. `GetID(IEnumerable<String>, cle)` forwards to `Ecrire`. `GetID(args, IPersistable, isEnregistrerSiNull, cle)` forwards to `EcrireObjet`, and `GetID(args, IEnumerable<IPersistable>, cle)` forwards to `EcrireListe`. Nothing is functionally wrong, but a reader of any `Enregistrer` method sees `groupe.GetID(...)` and `groupe.GetBool(...)` and reasonably concludes that data is being loaded.

Renaming the offenders would just add more near-duplicates to a class that already has many aliases for the same three primitives. So I am deleting these five members and pointing the callers at wrappers with honest names that already forward to the same target. The string-list `GetID` call becomes `Write`, which sits just above it and also calls `Ecrire(valeurs, cle)`. The bool and generic value calls become `SetValue`. The single-object call becomes `EnregistrerObjet` and the list call becomes `EnregistrerListe`. I expect those three to sit elsewhere in this class and to forward to `Ecrire`, `EcrireObjet` and `EcrireListe` with the same argument order and default handling. I still need to confirm that, because the whole point is that nothing reaching the underlying writer changes.

The edge cases are mostly about overload resolution. `ApresCreationDEntite<T>` was generic, so calls with an `int` default of 0, a `LicenseEdition` default, a `bool` default and string defaults all inferred `T` cleanly. `SetValue` has to infer the same `T` for each, and a more specific non-generic `SetValue` overload must not catch, for example, the `Identifiant` or `version` calls and change how the default is compared. The `IsCSVBOM` call keeps its default of `true` and `IsSVN` keeps `false`. Since `GetID` is gone on all three shapes, the compiler should find every caller. Besides the BI settings, security model, base entity, login and account info save methods, I still need to check for any remaining reference across the project, including reflection or string-based lookups.

For tests, I want round-trip checks that pin down the exact serialized form. Saving an account info, a login, a base entity with version and identifier, the BI settings with attributes, SVN/BOM flags and SMTP server, and a security model with authorizations should produce the same keys and values as before. Fields equal to their defaults, such as a true `IsCSVBOM` or an empty domain, should keep the same omission behaviour. A null `SmtpServer` should still be handled as `isEnregistrerSiNull` false dictates.